Two small bits of noise sit in the diagnostic service launcher code. The success check wraps a boolean comparison in a redundant ternary, and the executable path line ends in a stray extra semicolon. Both should be cleaned up without changing behaviour, so the code reads clearly and stops drawing analyzer warnings.

When no ExtraCondition predicate is supplied, the method that runs the process reports success by evaluating `Process.ExitCode == 0 ? true : false`. That ternary just echoes the comparison, so I can return `Process.ExitCode == 0` directly. The predicate branch stays as it is: it still passes Output + Err to ExtraCondition and ignores the exit code, as the comment there says. I'm not reshaping the whole return into if/else, because the conditional expression already states the two cases clearly once the inner ternary is gone.

In the debugger-attached branch that builds the executable path under Plugins/DiagnosticServicePlugin, the `return Path.Combine(...)` line ends with `; ;`. The second semicolon is an empty statement after a return, harmless but probably flagged as unreachable or redundant. I'll drop it. Nothing else needs to change. A test only has to confirm that exit code 0 still gives true and a nonzero code gives false when no predicate is set.